The payload field on the generic `EventArguments<T>` is named `o`. Every handler that reads it, such as the display option handlers for resolution, fullscreen, vsync, triple buffering and MSAA, plus the language and input handlers, ends up with `e.o`, which tells a reader nothing. The field should have a descriptive name so the handlers read clearly and new code is easier to write correctly.

Right now each boolean display option handler takes an `EventArguments<bool>` and passes `e.o` straight into `application_parameters_controller.SetOption`. `OnMultiSampleTypeChanged` uses the integer `e.o` as an index into `SystemInformation.GetMultiSampleTypes()`. The name `o` hides what the field holds. I am renaming it to `value` on the event-args type itself. I prefer that to adding a better-named property that forwards to `o`, because two names for one field would leave mixed usage across the codebase.

Renaming a public field breaks every reader of it. Each access has to change in the same pass: this file, the language handler, and the input controller's sensitivity, rumble and default-controller handlers, which also use nested access like `args.value.input_device`. Whoever raises these events probably sets the field, or builds the args through a constructor, and that code needs checking as well. Behavior must not change at all: the same option keys, the same sensitivity mapping, the same MSAA lookup. The real check is that the whole solution compiles with no remaining references to `o`. Existing tests on option persistence should pass unchanged.